The BLLWP business-logic classes, including the lattice style level class, do not build. Their constructors call the data-access factory `DataOpeartion` without qualification, and that name probably does not resolve there. The layer needs to compile and pick up its data-access objects from the WP factory.

The constructor builds two data-access objects, `mWPLatticeStyleLevel` and `mWPLatticeStyle`, because insert writes to both tables in one transaction. It gets them by calling `DataOpeartion.CreateWPLatticeStyleLevel()` and `DataOpeartion.CreateWPLatticeStyle()` with the bare class name, then casting each result to its interface. Other classes in the namespace already reach the same factory through `DALFactoryWP.DataOpeartion`, for example in the `BLLWPDoorStructSeriesRefUnit` constructor. So the bare name probably either does not resolve inside `ZENROVIO.BLLWP` or is ambiguous there.

I could add a using directive or an alias to each file. Qualifying each call as `DALFactoryWP.DataOpeartion` instead matches the code that already builds, and it leaves no doubt about which factory is meant. The casts stay as they are, so a wrong factory result still fails with an invalid cast when the object is constructed. The same qualification is needed in every other BLLWP constructor that uses the bare name. A few of those files also switch on the type `SPType` instead of the variable `enumSPType`, which needs fixing too. A test should confirm that the project compiles and that constructing this class gives non-null objects of both interfaces.